The product/order page in the app has several robustness bugs. On devices whose culture is not Italian, paybond discounts and coupon amounts are misparsed or throw. The page crashes when the order has an empty payment-method list or no options. Each time the page refreshes, the notify-price toggle gets another handler, so one tap fires several updates. The loading indicator stays on behind error alerts and during payment handling. The Facebook ecommerce flag is set even when an activity is selected. Parsing should work on any culture, empty data should be tolerated, and the toggle should react once per tap.

The paybond and coupon values come from the server as strings split into `pp_uuid`. Right now the code swaps "." for "," and calls `Double.Parse` using the current culture. That only gives the right number when the device culture uses a comma as the decimal separator, which is probably the Italian setup it was written for. On an English device "10,5" either fails to parse or has the comma taken as a group separator. I will turn it the other way round: swap any "," for "." and parse with `CultureInfo.InvariantCulture`. That accepts either separator from the server and gives the same result whatever the device locale. I considered trying several cultures in turn, but that is more fragile than fixing the format once. The file needs a `System.Globalization` using for this, unless it already has one, and I still need to check that.

The payment-view branches check `metodi_pagamento != null` and then index `[0]` straight away. An empty list throws an out-of-range exception. Both the table-session branch and the fallback branch need a `Count > 0` guard placed before the index. In the same way, the post-fields builder reads `CurrentOrder.opzioni.Count` with no null check, so I will add one. It is a short-circuit guard, so orders with options behave as they do now.

The `NotifyField.Toggled` lambda is attached inside the method that refreshes the UI from `CurrentOrder`. That method probably runs on every reload, so the handlers pile up and a single toggle fires the update many times. Lambdas cannot be detached easily. I could turn the handler into a named method and do a -=/+= pair, but the lambda captures `this` state and a one-time flag is the smallest change, so I will add `_notifyHandlerAdded`. The lambda already reads `_skipUpdate` and related fields from `this`, not from captured locals, so attaching it only once stays correct. Setting `IsVisible` and `IsToggled` still happens on every refresh.

For loading state, when the response is an error the alert is awaited while `IsLoading` is still true, so the spinner sits over the dialog. I will clear it before showing the alert. `HandlePayment` also starts with the spinner still running, possibly from the confirm call. It moves on to external payment or a result screen, so I will clear `IsLoading` at its start. I need to check that nothing later in that method relies on it staying true.

The Facebook tracking block sets `paysWithEcommerce` whenever the method has ecommerce and there is an amount due. `HandlePayment` skips ecommerce when `SelectedActivityId` is set, though, so the tracking flag should use the same condition. I will add `string.IsNullOrWhiteSpace(SelectedActivityId)` to it, so the analytics match the flow that actually runs.

For tests, I want to parse "12,50" and "12.50" under both it-IT and en-US and expect 12.5 each time. I want an order with an empty `metodi_pagamento` list and one with null `opzioni`, and neither should throw. After two refreshes, toggling the switch should fire `NotifyValueChanged` once. `IsLoading` should be false when the error alert appears. With an activity selected, `paysWithEcommerce` should be false.